In the options screen, when the game runs windowed, the previous and next resolution buttons are always clickable. This holds even at the smallest or largest supported resolution, where pressing them can do nothing useful. After a windowed resolution change reloads the scene, the button pointing past the end of the resolution list should be disabled. The other button should stay enabled.

Right now `ScreenMode.SetResolutionButtons` sets both buttons' `interactable` to the inverse of the fullscreen toggle and nothing else. `Initialize` also calls it before `currentGameResolution` is computed from `Screen.width`/`Screen.height`. So even a bound-aware check would read a stale value after a scene reload. I want to compute `currentGameResolution` first, then disable the previous button when it is the first `GameResolution` value and the next button when it is the last. I get the last index from the enum's value count rather than a hardcoded member, so adding resolutions later doesn't break the check. Fullscreen still disables both. This probably assumes the enum values are contiguous from zero, which still needs a look.

The test should set a windowed resolution at each extreme, call `Initialize`, and check that only the button past the edge is off. It needs fields for the private buttons injected by reflection. It should restore a fullscreen 1920x1080 mode afterwards so other tests aren't affected.